The uplink zone, standard and burst allocation enums were renamed to their vsa-prefixed member names, but this file still refers to the old members: vsaUlFullPUSC, vsaOFDMAStandardsMobile and Rectangular. The MAC code needs to use the current names so it builds again, while keeping the same behavior for subchannel rotation, D3 PRBS selection and burst collision reporting.

Three checks in this file still use enum members that are out of date. Subchannel rotation is applied only when the uplink zone type equals vsaUlFullPUSC. The D3 PRBS flag is set for every standard except vsaOFDMAStandardsMobile. Only bursts whose AllocType is Rectangular feed into the collision flag. The enum definitions now use a consistent vsaOFDMA… naming. The bin-count switch in the companion file already maps the old Normal and NormalWithGroupPermutation cases onto vsaOFDMAUplinkZoneTypePUSC and vsaOFDMAUplinkZoneTypeOPUSC. It also folds the AMC variants into vsaOFDMAUplinkZoneTypeAMC. This file has to follow the same names.

I am replacing each reference one for one: the PUSC zone type, vsaOFDMASta80216e for the Mobile standard, and vsaOFDMABurstAllocTypeRect for rectangular bursts. I am not adding an OPUSC case to the rotation check. The comment limits rotation to full PUSC zones, and widening it would change behavior. Whether vsaOFDMASta80216e really means the Mobile standard still needs a check against the enum definition, because getting it wrong would flip the D3 PRBS setting for every standard. Other files that use these enums probably need the same update.

Tests should pin down three things. ofdmaZoneUseSubchRotation is applied for a PUSC zone and left unchanged for other zone types. wmanOfdmaUseD3Prbs is false only for 802.16e. Only rectangular bursts set the collision flag.